Code elsewhere in the project needs enum members that two enums in CalibLibrary lack. It needs an exception level alongside DEBUG and STATUS in DebugType. It also needs CC1/CC2/VBUS current and voltage entries and an invalid marker in the calibration-source enum. Without them that code cannot compile. Existing members must keep their current numeric values.

DebugType has DEBUG and STATUS, which get implicit values 0 and 1. The calibration-source enum ends at HSADC_CC2_CURRENT_SOURCE = 19, and every member from 16 onward carries an explicit value. Other code needs names these enums don't have: a debug level for exceptions, and per-line current and voltage identifiers (CC1_AMP, CC1_VOLT, CC2_AMP, CC2_VOLT, VBUS_AMP, VBUS_VOLT) plus an INVALID entry. Sibling enums in the project are being extended the same way.

I will append the new members with explicit numbers after the last existing ones: Exception = 2, and 20 through 26 in the calibration enum. Stored or serialized values therefore cannot shift. I will not reorder or renumber anything. Casing is mixed, with Exception next to uppercase members, but that matches the name the other code needs. I place INVALID at 24, between the CC and VBUS entries, which is a little odd, so I fix each value explicitly rather than rely on position. Any switch statement over these enums probably needs a look for default handling. A test should pin every existing and new member to its integer value.